The constant that holds the gap between permission reminders is named as if it were a preference key, much like the neighbouring stored-date key, yet it is really a number of hours (one week). Readers can mistake it for another stored value. Give it a name that says it is an hour count, with no change in behaviour.

The reminder check subtracts the date stored under EXT_PROMPT_TIME_PERF from DateTime.UtcNow. It takes TotalHours and compares that with EXT_PROMPT_GAP_PERF, which is 168. The "_PERF" suffix is the same one used on the stored-date key right beside it, so the two look like the same kind of thing. They are not: one is a player-prefs key, and the other is a duration in hours. The doc comment already says "Hours between reminders", so putting "HOURS" in the name makes the comparison read correctly at the point where it is used.

This is only a rename. The value stays 168, the strict greater-than comparison stays, and a missing date still defaults to DateTime.MinValue, so the first reminder still passes. I leave the other "_PERF" keys alone. Renaming them could be confused with changing stored key strings, and that is a separate concern. The constant is private, so the only reference to update is the one in this comparison.